When a file operation in the database management class fails with an IOException or any other exception, the method returns an error code but leaves its file stream open. The file stays locked and the handle leaks until garbage collection. Failed calls should release the file.

In two methods of this class, the catch blocks for IOException and for the general Exception store the message in _szLastErrorMessage and return a negative code. In the first method that is -3 or -4, in the second -2 or -3. FS may already be open at that point, and nothing closes it on those paths. A failed read or write therefore leaves the file handle open. Later attempts on the same file can then fail as well. I will close FS in each catch block before the return, guarding against null because the exception may occur before the stream is created. I am keeping this change small, and I am not reworking the methods into using blocks or a finally. The normal path probably closes FS already, so a finally could close it twice. That needs a look.

This matches the related cleanup elsewhere in the project, where commands and SAP COM objects are now disposed on every path. A test should force an exception after FS is opened, then check that the expected code comes back and that the file can be opened exclusively right afterwards.